Deleting a role through the role repository has to remove only that role and its own links to permissions and users. The permissions it referenced must stay in the catalogue, and users who held the role must keep their accounts and simply lose the role. Role administration relies on this, because losing shared permissions or users would damage every other role and login.

The test suite checks seeded data, for example that an interviewer role has permissions. Nothing checks what RoleRepository.DeleteRole does to related rows. Roles are many-to-many with both Permissions and Users, so a delete can go wrong in two ways. It can cascade into shared Permission or User rows, or it can fail because join rows still point at the role. Entities here carry a TrackingState, and existing permissions are attached to a new role by marking them Added. With that convention it is easy to mistake "link added" for "entity added", and the same confusion could hit deletion. DeleteRole probably needs a look to make sure it removes only the join rows and then the role itself, and that it returns false when the id is unknown. I have not confirmed how it behaves today.

I want a round-trip test that uses separate units of work so nothing is served from the change tracker. It creates a role linked to two existing permissions and a user holding that role, then reloads and checks both links. It then deletes the role and confirms GetRole returns null. The permission count must still match the seeded total of 16, and GetUserPermissions for that user must return an empty Roles list rather than null, so the user row itself survives.